In the dictionary search view, the code that builds the search conditions uses variable names taken from Italian verb tenses (present, imperfect, past historic, future, conditional). Those names have nothing to do with what the variables hold: one match condition per language column, each switched on by a per-language unlock preference. This makes the search logic hard to read and easy to break when columns or languages change. The names should describe the language each condition belongs to. Search behaviour must not change: the same columns, the same unlock checks and the same order of conditions.

Right now the method declares four empty strings named after verb tenses. Inside a block it builds a second set of temporaries with a `_p1` suffix, each a `LIKE '%searchText%'` test on one of P2 through P5, and then copies them over. A fifth value, `vIND_CONDIZIONALE`, tests P6. Then `sWhereClause` gets the P6 condition every time. After that it gets P5 if `comrentetecivEs1_IsUnlockDictEs` is set, P4 if the Fr flag is set, P3 for De and P2 for Pt. So the real meaning comes from the preference checks, not from the names. P2 is the Portuguese clause, P3 German, P4 French and P5 Spanish. P6 is the one that is always on, probably English. Where the tense names came from is unclear, but they mislead anyone reading this.

I'll rename them to `ptClause`, `deClause`, `frClause`, `esClause` and `enClause`, and assign the `LIKE` strings directly, dropping the pointless `_p1` copies. I did think about replacing this with a map from language code to column and looping over it. That would change more code than the problem calls for. It would also put at risk the order in which clauses are added, which later code may rely on when it joins `sWhereClause`. So I'll keep the structure as it is: the same block, the same `Preferences.Get` keys with their `false` defaults, and the same add order (en, es, fr, de, pt).

Nothing outside this method should need to change, because the variables are local. A test should run the search-clause building under every mix of the four unlock flags. It should check that the P6 condition is always there, that each of P2 to P5 shows up only when its own flag is set, and that the order of entries in the list is unchanged.